The test for adding a script is harder to read than it should be: it jumps to another list entry and back before checking the saved fields. It also carries a redundant namespace import and a helper whose return value nobody uses. It should verify the new entry directly.

The include test clicks btnIncluir, checks that the three fields are empty, and types "a", "nova", "? 1". It then saves and expects two items in lstDescricao. To read the saved record back it sets SelectedIndex to 1 and then to 0. I take this detour to mean the new "a" entry lands at index 0, probably because the list is ordered by description, so the test moves away and back to force a selection change. That reads like a hack. If I name the new entry "c" instead, it probably sorts after the seeded entry and sits at index 1, so one selection of index 1 brings it into the fields. The assertion then checks "c", "nova", "? 1" directly. I still need to confirm how the list orders its items and that selecting index 1 really fires the change that loads the fields.

While I am in the file I also tidy two small things. Abrir returns the window, but every caller reaches the form through the janela field, so it can return void. The using FacilFox import adds nothing, because the tests already live in FacilFox.Tests and resolve the parent namespace's types. No production code changes. The test still has to prove that after saving the list holds two items and that selecting the new one shows exactly what was typed.